The challenge dialog lists every reward-stars milestone, even ones the player has already claimed. When the dialog is reopened or rebuilt, those claimed milestones come back. Only milestones not yet claimed should be listed, so players don't see rewards they can no longer collect.

Right now the rebuild clears _items and clones a row from _itemTemplate for every entry in _info.settingList. Each row gets this dialog, the setting and _info.totalStars. Claiming removes a row from the live list, but the next rebuild creates rows for all settings again. The data already tracks progress in _info.receivedStars. The simplest fix is to skip a setting during the rebuild when its requestStars is less than or equal to receivedStars. That treats milestones as claimed up to a star threshold. It probably only holds if milestones are claimed in ascending order and receivedStars moves up to the claimed milestone's requestStars. I still need to check how the claim path updates receivedStars.

The bound matters. A milestone whose requestStars equals receivedStars counts as claimed and is hidden. One just above it stays. I considered filtering inside UIChallengeListItem instead, but that would still clone empty rows. I'll update the class summary too. A test should cover the rows produced for receivedStars of 0, exactly a threshold, and above every threshold, which should give an empty list.